The shop and mine-generation classes carry long XML doc summaries that restate in prose what the code does: pool weighting, config loading, offer id and cost formats. These are hard to keep accurate as the code changes. Comments should be kept to short notes a reader cannot easily get from the code.

Right now `AttributeAffectedProbabilityPool` opens with a multi-line `///` summary. It explains how the mine's probability points pick a shape kind and how `crystalProbabilityMultiplayer` weights shapes that hold a crystal. `prepareGame` has its own summary saying the first config readies the shared getters and that it returns false when the mine has no such config. The method's guard on `mine == null` and the `configIndex` range already shows the false case. The weighting details are exactly the kind of behaviour that can drift away from the prose without anyone noticing. The same pattern runs through the shop offer description class, so I'm trimming those comments in the same pass.

I considered shortening the `///` summaries in place. Instead I'm keeping a single plain `//` line naming what the class is, "the shape pool of one config of a mine", and dropping the `prepareGame` summary, since its signature and early return say enough. No executable line changes, so behaviour is identical. The only thing to check is that the project still builds cleanly, in case documentation warnings are enforced anywhere.